The radius freeze and the single-target freeze each decide on their own which object a hit collider belongs to: the whole interactable prop, the Rigidbody that owns the collider, or the bare collider. Today both give the same answer, but the rules are written twice in different shapes. If one copy is changed and the other is not, a prop with several Rigidbodies could be frozen by one path and unfrozen by the other. Both paths should always choose the same root object under every target-scope setting, without changing what players see today.

In ProcessTarget I look up the InteractableHost and the Rigidbody above the hit collider. If TargetScope is "SingleColliderOnly" and there is a Rigidbody, the root is that Rigidbody's object. Otherwise it is the interactable if one exists, then the Rigidbody, then the collider's own object. The radius loop gets its answer another way. It starts from the Rigidbody or the collider, then switches to the interactable when one exists and either there is no Rigidbody or the scope is not "SingleColliderOnly". Working through the cases, the two agree. The comment there even says it has to match ProcessTarget. But the agreement depends on reading a negated condition correctly, and nothing keeps the two in step.

I'll move the decision into one private static helper. It takes the collider and the Rigidbody the caller has already looked up, so the radius loop, which needs rbParent anyway, doesn't do that lookup twice. It returns the root object and gives back the singleRigidbody flag through an out parameter. ProcessTarget uses that flag later. The radius loop ignores it with a discard. I'd rather share the single chain of rules than keep the radius version's inline form, because the plain priority order is easier to check than a flipped condition. The helper still calls GetComponentInParent for InteractableHost itself, so each caller does the same lookups as before.

The cases a test should pin down are a collider under an InteractableHost with a Rigidbody in between, under both scope values; an interactable with no Rigidbody, where the interactable must win even in "SingleColliderOnly"; a Rigidbody with no interactable; and a bare collider. For each one, the root chosen by ProcessTarget and by the radius freeze must be the same object. A radius freeze over a multi-Rigidbody prop should also put that prop into processedGos only once. Nothing else in this file should need to change.